When a transaction that is not an invoice is printed, the line note gets status or shipping-date text appended for display, and that combined text is saved back onto the detail itself. Any later use of the same detail sees the appended text: a second print appends it again, and anything that saves or shows the detail afterwards carries text the user never typed. Printing should leave the detail's note exactly as entered. The extra status or date text should still appear on the printout, and the note box should still be sized for it.

In the note section of the print routine, a local `note` is built from `detail.Note`. For transactions whose `TypeTransaction` is neither `facture` nor `factureDirecte` and whose detail has a `StatutDeLaCommande` or `DateExpedition`, extra text about the status or date is added to it. The code then assigns `detail.Note = note`. The comment above that assignment says so openly: the appended text is written back so later uses of the detail see it. After that point, every measurement and the final `g.DrawString` read `detail.Note`. These include the `MeasureString` for wrap estimation, the newline counts that grow `nextYPosition` and `noteLocation.Height`, and the `IsNullOrWhiteSpace` check before drawing.

That write-back is the problem. Rendering mutates the model. Printing twice, or printing and then saving, probably makes the note grow with each pass, and the stored note no longer matches what the user typed. The fix is to keep the printed text in a separate local. I declare `noteImprimee` before the note block, initialised to `detail.Note`. Inside the block I assign `note` to it instead of to the detail. Every later read in the layout and drawing code then uses `noteImprimee`. I considered snapshotting `detail.Note` and restoring it after drawing, but the drawing happens much later in the method. A restore would be easy to miss on an early exit, and it still mutates the detail in the meantime. A separate local is simpler and cannot leak.

The variable has to be declared outside the note `if` because the `DrawString` near the end reads it whether or not that block ran. When the block is skipped, it simply holds the typed note. That is empty or whitespace in that case, since the block's condition includes a non-blank note. So the final `IsNullOrWhiteSpace(noteImprimee)` check still decides correctly, and a note made only of status text still draws. The outer condition for entering the note block keeps testing `detail.Note`. That is still right, because it asks about what the user entered plus the transaction state.

Any newlines introduced by the appended text now count toward `noteLocation.Height` and `nextYPosition`, the same as before, because the counts read the combined text. The box sizing therefore does not change. I should check elsewhere in the project whether anything relied on `detail.Note` containing the status text after a print, for example something that saves details after printing. That behaviour probably was not wanted, but it needs a look.

A test should print a non-invoice transaction whose detail has a note and a `DateExpedition`. It should assert that `detail.Note` is unchanged afterward and that the drawn string contains the appended text. Printing twice should give identical output with no doubled suffix. An invoice with a plain note, and a detail with an empty note but a status, should both render as before.